The BoM tree view form no longer compiles against the current framework. Its tree node is built from the wrong application object, and its supported-modes setting no longer accepts the form-mode enum directly. The form should build again and still open its BoM tree in view-only mode.

The form hands App.DIApplication to the BxPPSBoMTreeViewNode constructor when it loads an item. It also assigns BxLib.BxFormMode.fm_View straight to SupportedModes. The framework now types these differently. The tree node probably expects the add-on's own DI application, which App exposes as BxPPSDIApplication. SupportedModes is probably an int, because a sibling tree form gets the same explicit cast.

I'll pass App.BxPPSDIApplication and cast fm_View to int. That matches the sibling form, keeps the mode unchanged and leaves the framework's property alone. The surrounding load sequence stays as it is: events disabled, progress bar incremented, and BeginUpdate paired with EndUpdate in the finally block. A check should confirm that the form compiles, that the tree fills for an item with a BoM, and that the form opens in view mode with only the OK button. It should also confirm that a circular BoM still raises the user exception message.